The remote flow's views (StartRemote, PauseRemote, WinRemote) have no blurred level image behind them, because the remote briefing never blurs the level the way the normal Start briefing does. Starting a remote level should blur the level camera so those views show it, and the remote test should check this.

In the test scene, only the Start view's Background gets a ScreenBlurInGame. It is set up with the level's main camera as the source, the Start view as the target and "endblur" as the message, and it starts disabled. StartRemote's Background is a bare UITexture, so nothing produces a blurred level image for the remote views. I want to pull that setup into a small helper. Start keeps its component disabled. StartRemote gets one that stays enabled, because that briefing shows as soon as the remote level loads. The Program driver also stops trusting a fixed one-second run for the config, since it arrives on another thread. It steps frames with short sleeps until the Accept button exists.

In RemoteTests I first clear Master.LoadingTexture. Then I wait until the blur fills it and assert it is the same object as StartRemote's Background.mainTexture. After that I check that PauseRemote shows that texture and that WinRemote reuses the blurred texture, so the remote views share one blurred image.